The settings reader holds on to system resources it no longer needs. After it collects the processor and memory details, reads the installation path from the registry, or exports one of the ITS_PKS, ITS_GATE or Router configurations to text, the underlying handles stay open until garbage collection gets to them. As a result, a configuration XML file can stay locked after an export, and WMI and registry handles pile up over a session. Every handle should be released as soon as the work that uses it is done, with no change to what the window shows or what the exports write.

Today the hardware-info block builds a ManagementObjectSearcher for Win32_Processor and another for Win32_ComputerSystem. It iterates over Get() to build the processor string in v04 and the RAM figure in v05, then drops both searchers without disposing them. The path-detection block opens pathPD, probably a RegistryKey from OpenSubKey, in each of its two branches. It sets grid visibility and moves on without closing the key. Each export routine opens xmlStreamReader over a configuration XML file and walks it with an elements stack. It then writes the collected lines to a file named like "СПФИ. ITS_PKS x86.txt" under exportFolder, and never closes the reader.

The cause is the same in all three places: IDisposable objects are created and abandoned. For the reader, the practical effect is that the source XML probably stays open. A second export of the same file, or an outside edit while the app is running, could then fail until a finalizer runs. For WMI and the registry, the cost is leaked native handles rather than anything the user sees directly.

For the two searchers, I wrap each constructor in a using statement that covers the foreach that follows. The foreach is already the only thing that uses the searcher, so no braces or reindentation are needed, and disposal happens even if the query throws inside the existing try. For pathPD, I add a null-guarded Close at the end of each branch, after the visibility changes. The guard matters because the key can be null when the subkey is missing. A using block would mean restructuring both branches, which share the surrounding if/else. For the eight export routines, I close xmlStreamReader right after the parsing loop and before the WriteAllLines try. Turning the reader into a using would reindent very long methods whose declaration sits well above the loop. An explicit Close at the point where reading is finished keeps the change small and puts the release before the output file is written.

There are eight export sites: ITS_PKS and ITS_GATE each in x86 and x64, and Router x86 and x64, each of which appears twice. Each needs the same one-line close, and I have to check that none of them returns early between the loop and the write. The companion change, in the separate registry-reading helper, makes multi-string registry values come back joined with ", " instead of going through Convert.ToString. It has its own test case, which writes a Handlers value holding PKSInClient and PKSOut and expects "PKSInClient, PKSOut". This file only needs to keep using that helper as before.

The UI code is hard to unit test, so the most useful automated check sits around the export path. After one export runs against a temporary XML file, that file should be openable for exclusive write, or deletable, without an IOException. The text output should stay the same as before. The registry test should keep confirming that Read returns the joined string for a multi-string value and null for a missing one.